The app receives the server's notify messages (newsupdate, pushtext, pushurl, pushaction) but never acts on them. A news update should tell the app to refresh its news. A text or URL push should show a local notification. An action push should be carried out. Each of these should happen only when the user's filter for that notification type is on, so that settings the user turned off stay silent.

The class already lists the accepted methods in AllowMethod and has a DealNotifyAction that takes a dictionary, but nothing routes an RpcNotify from the StoryPlayer.Core client into them. I plan to add a public handler with the (sender, RpcNotify) shape so it can subscribe to the client's notify event. It drops methods that are not in AllowMethod and turns the params into strings. Then it checks IsValidType before dispatching. A method switch is simpler than building a dictionary for the existing overload. newsupdate has no params, so its type is fixed as "news" and never read from p[0]; that way an empty array is not indexed. The order matters: the AllowMethod check comes before any indexing. The handler still assumes the server sends enough params. A short pushurl with no p[3] would throw, and I should decide whether to guard against that.

Several things still need a look. I have to confirm that IsValidType, the NewsUpdate event and a DealNotifyAction(type, param) overload exist with those signatures. INotificationController must expose PushNotificationWithExtra and PushUrl. Whoever owns the RPC client must also attach this handler. Tests should pin down four cases: unknown methods are ignored, a disabled type is dropped, newsupdate with no params raises NewsUpdate, and each push reaches the right call with the right arguments.